The level editor misbehaves on real levels. While a level is being edited, chips drop into empty cells as if the game were running. Some shipped levels log exceptions when the editor opens them. Saving a level that was opened in the editor loses its goals and options (its collect targets, timer bombs and bonus help). A placed goods kit does not come back when the level is reloaded. The editor should hold the field still, open every shipped level cleanly, and save and reload a level without losing anything.

The creator tests cover only a little today. They load a level, tap a few cells and call AssertNoExceptions, which only catches exceptions that are thrown. FieldAssistant.GetNewSimpleChip catches its own exceptions and logs them. So a level that fails to build a chip in the editor still passes. The first thing I need is to see those logged failures. I'll subscribe to Application.logMessageReceived in the constructor, collect each message in a list, and unsubscribe in Dispose. Without the unsubscribe, later tests would keep writing into a dead instance. A helper will then assert that no thrown exceptions occurred and that no collected message contains "Exception".

The field moves during editing because of the gravity Update. It returns early only when the session is null, FieldAssistant.main is null or CanIGravity is false. In the editor the session object probably still exists, so gravity keeps running and refills cleared cells. Adding a check that the session is enabled fixes this in one place. The other option is to make every editor action restore what gravity moved, which is clearly worse. The test places Chip1 at (3,3) and (3,4), puts a blister on (3,4), clears (3,3), and then runs 60 frames. Afterwards (3,3) must still be empty, the blister must still be there, and (3,0) must have no chip.

The lost goals are a save-side gap. As far as I can tell, the editor rebuilds FieldData from what is on the grid. Anything not drawn there, such as tasks and options, comes out at its default. I'll add a component that keeps the FieldData handed to OnLoadField. On OnPreSaveField it copies every public field of Match3Level.FieldData back onto the data being saved, except lines, beehives and LevelId, which the editor writes itself. Reflection means a new option added to FieldData later is kept without anyone touching this code. Listing each field by hand would quietly go stale. The test loads level 5, saves it as level 10, and reads it back with GetCreatorFieldData. It checks that collectChip1.count is 15, collectGoodsKit.need is 1, and timerBombs and helpBonusChips are not null.

Loading shipped levels has two issues on the chip side. When the editor reads a cell, it decrements chip codes up to 11 and leaves higher codes alone. That boundary looks off by one, so it needs to move so that 12 is also decremented. I'll confirm against the chip enum which type sits at 12. In CreatorSlot, a cell whose code is the goods kit, or the lawnmower colour 29, currently falls through to the simple-chip path. There it probably throws, gets caught and gets logged. Those cells should create no chip, because GenerateGoodsKits and GenerateBlocks place the kit and the lawnmower themselves. I'll name 29 as a constant so the shared value has one home.

For the tests, one loop copies every s*.xml in streaming assets over st010.xml, loads it as level 10, runs two frames, and then asserts that no exception was thrown and no logged message contains "Exception". A goods-kit test places a kit at (2,2), saves, reloads, checks the slot has a goods kit, and checks that no log shows an exception.

While I'm there, I'll add a round-trip test across the other tools: flowerbed, gnome and remove-gnome, cap with a moves count, lizard, and a portal pair joined through PortalConnections. After saving, clearing and reloading, it checks the block type, the gnome that was kept and the one that was removed, a MovesCount of 2, the lizard hole, the portal value at (0,3), and the "-1" label at (0,4). Dispose already deletes st010.xml and restores Match3Levels.xml, so these saves don't leak into other tests.